The manual pulses-test form has two problems. When the number of meters does not fill the last line, the compaction loop still handles a full line for that group. And every form subscribes to the bridge's close-modeless-form event and never unsubscribes, so a disposed form stays referenced and still reacts when the event fires. The sibling form has the same problems. Both forms should handle partial last lines and stop listening once disposed.

Today the compaction loop runs `groups` times, with `groups` a ceiling division of `wmsCount` by `lineSize`. Each group copies a full `lineSize`. On a partial last line, `z` runs past `wmsCount` and the source index `o` reaches slots for meters that do not exist, probably near or past the end of the arrays. The comment excuses this because `textBoxesCount` is cut to `wmsCount` later, but the extra reads are still done. I will add `z < wmsCount` to the inner condition so the last group stops at the real meter count, and replace that comment. Trimming `groups` instead would drop the partial line entirely, so bounding `j` is the right place.

In `StartForceCloseHandler` the handler is an anonymous delegate added straight to `Bridge.CloseModelessFormHandler`, so nothing can remove it. I will keep it in a local `EventHandler<EventArgs>` and unsubscribe it in `Disposed`. That catches every way the form goes away, not only the forced close. The sibling form needs the same two edits. Tests should cover a meter count that is not a multiple of `lineSize`, and raising the bridge event after disposal with no handler call.